The risk/reward calculation uses local variables named rDistance and rIMidpoint. These names do not say which value is the reward leg and which is the risk leg, which makes the ratio hard to read and check. Rename them clearly without changing the result.

The block computes RiskRewardRatio only when Price is set and differs from both Target and StopLoss. It divides the absolute distance from Price to Target by the absolute distance from Price to StopLoss and rounds to two places. The first variable is named rDistance, which is vague. The second is named rIMidpoint, which is misleading because nothing here is a midpoint; it is the distance to the stop. Anyone checking whether the ratio is reward over risk has to work it out from the expressions.

I am only renaming the two locals to rewardDistance and riskDistance. The arithmetic, the casts, the guard and the rounding all stay as they are, so the output is unchanged. I am not touching the surrounding comments about Price being left at 0 or about rejection being applied last. The names are local, so nothing else needs updating. A test can pin the ratio for a known Price, Target and StopLoss to confirm the value stays the same.